In the LMS view model's proxy settings save, each setting (hostname, user id, port) is first copied into a throwaway local variable and then written to the config. This adds noise and makes the save logic harder to read. The same pattern shows up elsewhere in the codebase. Tidy it up without changing which values are saved or in what order.

Right now the save copies vm.LMSProxyHostnameValue into lmsproxyhostnameval and vm.LMSProxyUserIdValue into lmsproxyuserid. It also copies vm.LMSProxyPortValue into lmsproxyportval. Each local is used exactly once, in the next SisConfig.UpdateConfigValue call. I can pass the property straight to the call. Nothing between the read and the write touches the view model, so the value written stays the same. I will keep the password and confirm-password locals. They take part in the mismatch check, so inlining them gains nothing. The order has to stay as it is. The comment says host and user id are saved before the password check, and port is saved after it. On a mismatch the early return still skips the port, and that is the behaviour to preserve.

The same cleanup fits other spots: LMSAdminWorkSite, the ProgressPercentage handed to UpdateProgress, the PostSoap response, and the launch URL in GetManagerUrl. A test should check that after a password mismatch the proxy host and user id are persisted and the port is not. It should also check that on a match all three are written unchanged.